The pump form's calls to the shared enable helpers, `EnableTextBox` and `EnableControlsInContainer`, use the old named-argument labels `ShowValue`, `EnableValue` and `UncheckValue`. The helpers now expect `AlwaysEnabled`, `Enabled` and `AlwaysDisabled`, so the form needs its calls brought in line. The screen must keep behaving exactly as it does today. That covers impeller ratio and trim switching, the speed and stagnation frames for compressor maps, the BEP flow and rated-speed fields, efficiency derating, and the slurry derating methods. Users should see no change. The aim is only a form that builds and reads consistently with the helpers.

Throughout the pump form, enabling and disabling of text boxes and whole frames goes through `EnableTextBox` and `EnableControlsInContainer`. Most of these calls pass three booleans by name: `ShowValue`, `EnableValue` and `UncheckValue`. A few pass them by position. The helpers now take `AlwaysEnabled`, `Enabled` and `AlwaysDisabled`. Any named call still using the old labels will not compile, because Visual Basic matches named arguments against the declared parameter names.

The translation I am applying is one-to-one: `ShowValue` becomes `AlwaysEnabled`, `EnableValue` becomes `Enabled`, and `UncheckValue` becomes `AlwaysDisabled`. Each call keeps the same boolean in the same role. I am not reinterpreting what the flags do, only relabelling them.

I considered converting the named calls to positional ones, since a few calls already pass plain booleans. I am against it. Three adjacent booleans are easy to transpose, and the named form is what makes calls like the impeller ratio/trim pair readable at a glance. So every call keeps its existing argument order and only the labels change. For named arguments the order in each call is irrelevant anyway.

The positional calls need a careful look, because renaming a parameter can hide a reordering. Two of them pass bare booleans: the BEP flow frame with False, False, True and the derating data frame with True, True, False. They keep their meaning only if the helper's new parameter order is still the equivalent of show, enable, uncheck. I need to confirm that against the helper's declaration rather than assume it.

The viscosity model control has a call that names only `AlwaysDisabled` and is now being given a leading positional False. That suggests the text box helper's signature may have changed beyond the rename, for example a parameter losing its default. If so, I should check whether any call in this form relies on defaults, too. The call in `UpdateLinkedSlurryDeratingFields` passes all three explicitly, so it is probably fine. Any other callers of these helpers elsewhere in the project also still need a pass.

A few behaviour details have to survive this step. In the compressor-map branch, the speed frame is enabled before its options are cleared and Fixed is checked, then relocked with `Enabled` False. In the impeller handlers, the trim box is the one marked always disabled when ratio is active, and vice versa. The Warman and 4CM Hydraulic Institute branches gray the fines field while enabling efficiency derating without unchecking its current choice, which is why `AlwaysDisabled` is False there.

For testing, a build catches any leftover old labels, but behaviour needs checks too. I would pin down the enabled state of each affected control across the main transitions:
- switching between impeller ratio and trim;
- selecting a compressor map, where speed must stay Fixed and locked;
- toggling the viscosity options that drive the BEP flow and rated speed fields;
- choosing each slurry derating method, including the fines field and user factors frame;
- switching the derating impeller link to Specify.

Comparing those states with the current build confirms the labels changed and nothing else did.